Nothing in the test suite checks the local notification lifecycle. When the game goes to the background it should schedule its local notifications, and when the player comes back they should be cleared again. A regression in either direction, such as no reminders or stale reminders firing while the player is already in the game, would go unnoticed. A launch-level test should cover this round trip.

The existing tests in this class launch the game on a fresh device and drive `PlayerLoop` until a scene is up. None of them touches pausing or notifications. The notification service keeps what it has scheduled in a private static collection called `_scheduled`. There is probably no public count, so the test reads that collection by reflection through `System.Reflection`. I prefer that to adding a test-only accessor to the service, because I want to leave production code unchanged. It makes the test depend on the field name, which is acceptable for a test.

The timing matters. My understanding is that the game clears notifications about five seconds after it starts, and that a pause only requests new ones after that. So I wipe the device, call `NotificationService.CancelAll()` so nothing from earlier tests leaks in, launch into Gameplay, and run six seconds of frames at 60 per second before asserting zero. Then `ApplicationPause(true)` plus one frame should leave a non-zero count. After `ApplicationPause(false)` and another six seconds, the count should be back to zero. The test pins down both directions: scheduling happens on background, and clearing happens on return. It does not check exact counts, since those depend on game content.